Every workflow request service has to copy the stored key onto the incoming detail record by hand before updating it. If a service skips that step, the detail row's key gets overwritten. Keeping the stored primary key during an update should happen in one shared place, not in each service.

Right now each `EditDetail` override sets `MasterRequestCode` on the changed navigation (NewJobRequest, Transfer, BackToWork, and the rest) from the stored request. Only then does it call `UnitOfWork.Update(stored, changed)`. That `Update` just calls `CurrentValues.SetValues(changed)`. Without the manual copy, the changed object's key would probably be default or mismatched, and EF would try to change a key value on a tracked entity. The fix is duplicated across all these services, and a new service could easily forget it.

My plan is to move it into `Update`. It reads the entity's primary-key properties from the EF metadata through `FindPrimaryKey()` and copies them from stored onto changed before `SetValues` runs. Each `EditDetail` then shrinks to a single update call. This works for any entity type, composite keys included, so it beats hardcoding `MasterRequestCode`. One edge case needs care: shadow key properties have no `PropertyInfo`. That is worth checking in the entity model. Other callers of `Update` still need a look to confirm that always keeping the stored key is what they want. A test should edit a detail whose incoming key is empty or different and then check that the saved row keeps its original key while its other fields change.